A straight polyline, such as a horizontal line drawn from two points, cannot be selected by clicking on it in the card designer. Hit testing seems to check only whether the point falls inside the filled area, and a flat line has none. Clicking on or just beside the line should select it.

The test class already builds a design, takes the front side and adds objects with AddObject, then checks HitTest results. A polyline with two points at the same Y has a zero-height bounding rectangle and encloses no area. If the polyline's HitTest relies only on an area or fill test, no click can ever land inside it, and that matches the reported symptom. The fix in the polyline object probably has to test the distance to the drawn segments as well as the fill, with some tolerance. I still need to look at how AsDesignObjectPolyLine does its hit testing now.

The test should pin down the user-visible behaviour. I add a two-point horizontal polyline from (100,600) to (700,600), using a Rectangle of height 0. I then click at the midpoint between the two ends, 2 pixels below the line, and expect HitPos.Inside. Using a slight offset rather than a point exactly on the line makes sure the tolerance is exercised.